The database accessor no longer builds against the current shared enums. The logging severities, the content container kinds and the job dispositions have all been renamed, and this file still uses the old member names. It must compile again and keep doing what it does now. Content reports and container registration should still say the container is a local cache directory. The retention trace should still log at the lowest detail level. A job should still be recorded as successful only when it has no error message. Nothing that reaches the stored procedures should change.

The accessor passes enum values straight into stored-procedure parameters and trace calls. ContentReport and ContainerRegister cast ContentContainerKind.Directory to int for the "ContainerKind" and "Kind" parameters. The retention apply path traces at LogSeverity.Detail. JobReport turns a null ErrorMessage into JobDisposition.Completed and anything else into JobDisposition.Exception. All of these names now belong to an older vocabulary. Elsewhere in the solution the same move is visible: LogSeverity uses lower-case members like information, warning, error and debug; AttachActionCode becomes AttachAction; some namespaces are qualified through Common. So this file simply fails to compile until it uses the new names.

Each old name maps onto one new member. The container kind in both procedures becomes ContentContainerKind.LocalCacheDirectory. That name says what these containers are, the local cache directory that content is reported against. The retention trace goes to LogSeverity.debug, the nearest level to the old Detail for a verbose dump of the inquiry and the aggregation arrays. JobReport picks between JobDisposition.Succeeded and JobDisposition.Failed, and I update its comment to match so it doesn't keep describing Completed and Exception. I am not adding a translation layer or aliases for the old names. Every other caller is moving to the new names directly, and a shim here would leave two vocabularies alive.

The risk is in the integer casts. ContainerKind and Kind are sent as (int) values, and the disposition probably reaches CUBE_P_JobReport the same way. If the renamed members carry different numeric values than the old ones, the procedures would store or compare the wrong kind or disposition without any error. I still need to check the enum definitions and confirm that LocalCacheDirectory has the value Directory had, and that Succeeded and Failed match Completed and Exception. If they don't, the stored procedures or the existing rows need attention too.

The disposition rule stays as it is. Only a null message counts as success, and an empty string still counts as failure. That rule is easy to break by reaching for a string-is-empty check, so I keep the null comparison. The trace text codes, M4265-05, M4729-14 and M4364-12, stay the same so log searches keep working.

For testing, JobReport with a null ErrorMessage should send Succeeded, and with an empty or non-empty message should send Failed. ContentReport and ContainerRegister should both send the integer of ContentContainerKind.LocalCacheDirectory. Ideally a test also checks that this integer equals what the procedures expect for a local cache directory. The retention trace should be emitted at debug severity when ShowRetention is on.